Nothing covers the save-erase behaviour in the tests today. We want a test that pins down three cases: an unconfirmed erase does nothing to the save file, erasing only level data keeps the file, and erasing everything deletes it. That way a future change cannot quietly wipe or orphan a player's save.

DataManager.EraseData is called with one or two booleans. From the call pattern, the first is probably the confirmation and the second whether to delete everything. I still need to check how its defaults are declared. Nothing the player reaches calls it, so the only practical way to exercise it is in-process. I can point DataManager.dataPath at a temp file from Path.GetTempFileName, so the test never touches a real save. Then I run the three combinations in order and check whether the file exists after each.

The order matters. The destructive call has to come last, or the earlier checks prove nothing. Because dataPath is static, this test shares state with any other test that sets it. I should check whether the other tests in the class set it too, and whether they can run in parallel.